The plugin install window has nothing to list. The plugin manager cannot report which host-application plugins exist. It should offer Photoshop and Lightroom Classic as entries. In this build those entries should honestly report that no host is found and that nothing can be installed.

Today the plugin manager only answers a few narrow questions. It returns empty lists of extra Photoshop plugins, and it can uninstall Lightroom's external-editor hookup. It has no way to say which plugins exist for host applications, so the install window's model has no source for its entries. I'm adding `GetPlugins` to `IPluginManager` and implementing it here. It returns a Photoshop entry and a Lightroom entry, in that order, because the window's model passes the manager's order through.

I'm not building real detection. This build has no plugin files and reaches no host, so each entry is a `HostPlugin` subclass. Every one reports false for `CanInstall` and `IsInstalled`, has no guide URL, and only logs when asked to install, uninstall or launch. Returning a fresh array on each call is fine because the entries hold no state. Any other implementers of `IPluginManager` probably also need the new method. A test should pin down the two display names, their order, and that neither entry claims it can be installed or is installed.